The subscribe-page tests assume a mock publisher catalogue that the test backend no longer serves. The mock data now keys publishers by codes such as cp001 and cp002, with different display names and a different program mix per publisher. As a result, the recommend-list, followed-publisher and publisher-switch scenarios check names, program order and codes that do not exist. These tests need to match the current catalogue again. Otherwise the subscribe flow (recommend, book, return, page, switch publisher) has no regression coverage, and future failures will be written off as fixture noise.

The subscribe tests drive the real page against a canned server. In the recommend scenario they wait for the slider to reach two pages, then read the publisher names from every RecommendItemManager and compare them with a fixed list that starts with "North Light Studio" and "Harbour TV". After booking the first item and going back, they expect that publisher in the title bar and in Publish_name, along with a specific ordering of programs across two pages. In the switch scenario they follow publishers by the codes "cp_studio" and "cp_wild" through the Follow helper, then expect the title bar to read "North Light Studio", "Wild Lens".

The mock catalogue has moved to cp001-style codes, and its first two recommended publishers are now "Blue Reef Studio" and "Skyline VR". The rest of the recommend list is unchanged: "Wild Lens", "Night Owl Films", "River Pictures", "Greenhouse Media". So the first two names in the recommend assertion need replacing. The first item, the one that gets booked, becomes Blue Reef Studio. That also changes what the subscribe page shows after OnBack: both the toggle and the Publish_name text become "Blue Reef Studio".

That publisher's programs differ from the old first publisher's. Page one is now "Winter Garden", "Paper Boats", "City at Night", "The Last Lighthouse", "Ocean Deep", "Harbour Days", and page two holds only "Evening Concert". The paid program is still "The Last Lighthouse", but it has moved from index 4 to index 3, so the index used to pick `paid` from the children must follow. Otherwise the payTagBg check would land on a free item and fail for the wrong reason. "Desert Run" and "Above the Clouds" no longer belong to this publisher.

In the switch scenario I follow cp001 and cp002. The bar then shows "Blue Reef Studio", "Skyline VR", and selecting the second toggle should show "Skyline VR" as Publish_name. Skyline VR's two programs are "Above the Clouds" and "Desert Run", which the existing tile assertion and the `ReceiveDataList.Count == 2` wait already expect. The initial `Count == 7` wait also stays. I should confirm these counts against the fixture rather than assume them, but they are consistent with seven programs split six plus one across the two pages.

I am choosing to update the expectations to the new catalogue rather than restore the old codes in the fixture. The other changed files probably rely on the new codes, and keeping two parallel catalogues would let them drift apart. I am also keeping literal names instead of deriving expectations from the fixture at runtime. Literal names keep ordering and pagination visible in the test, and ordering is exactly what these tests are meant to catch.

Beyond names, the tests should keep pinning down several behaviours. The recommend list shows book buttons with no cancel buttons. Following a publisher from the recommend page returns with that publisher selected and the "取消订阅" text. Pagination splits at six with the remainder on page two. The pay tag with "付费节目" appears only on the paid item. Switching publishers triggers exactly one findByCpCode request. The Follow helper's codes still need checking against whatever key the server fixture uses for follow state.